The Region sync adapter builds its UpdateCommand's @sync_row_count output parameter through a separately declared local. That breaks the single-variable pattern the rest of this setup code probably follows. The code should read uniformly, and the command must behave exactly as before.

Today the UpdateCommand setup declares a fresh local, param2, as a SqlParameter named @sync_row_count of type Int. It sets its Direction to Output and adds it to UpdateCommand.Parameters. Nothing is wrong with what it produces. The problem is that the extra declaration is out of step with the surrounding code, which probably declares a single `param` earlier in the method and reuses it for each command's row-count parameter. I want to reassign that existing `param` here instead of introducing another name. I still need to check that `param` is declared above this point with type SqlParameter, or the reassignment won't compile.

Reusing the variable is harmless. Each `new SqlParameter` creates a distinct object. Whatever instance `param` held before has already been added to its own command's collection, so reassigning it does not alter or share that earlier parameter. No other code changes.

A test should confirm that UpdateCommand still holds @RegionDescription, @RegionID and an Int @sync_row_count with Output direction. It should also confirm that @sync_row_count is a different object from any same-named parameter on the other commands.